The mission scene throws NullReferenceExceptions in a few situations where mission data from the server is missing. Destroying the scene object before any mission-data response has arrived crashes on cleanup. Building the normal or event mission lists before the matching server data exists crashes as well. A mission flagged as newly unlocked also crashes when the user has no server entry for it yet. Each of these cases should be handled quietly: treat the missing data as "nothing there" and treat a mission without a server entry as not cleared.

Only a mission-data response fills `_dataList`. The existing comment in the teardown block says so, and it also says that destroying the object earlier would reach `Clear` on a null list. The teardown still calls `_dataList.Clear()` without a guard. The list builders loop over `_dataList.Count` and `_eventDataList.Count` directly, so they fail the same way when the data hasn't arrived. `_eventDataList` is probably filled by a response in the same way, but I should confirm where it is assigned. In the new-mission branch, where `needMissionId == userMissionData.id`, `missionData` is indexed for "clear_flag" even though it starts as null and is only set when a matching server entry is found.

I add null checks where the values are used, not at the places that fill them. I fold the check into each for-loop condition (`_dataList != null && n < _dataList.Count`), so a null list behaves like an empty one and the rest of the loop body stays as it is. I guard the teardown `Clear` with an if. For `isClear` I use `missionData != null && Convert.ToBoolean(...)`, which means a mission with no server record counts as not cleared. That seems the right default for something just unlocked. Setting the lists to empty at declaration was another option, but that would change whatever code tells "no response yet" apart from "empty response", and I haven't checked who relies on the null.

I update the comment to describe the nullable state rather than the crash. A test should cover three things: destroying the object before any response, building both the normal and event lists while their data lists are null, and a new mission with no matching server entry, which should give `isClear == false`.